Two myDATA client requests misbehave. On the test environment, the provider calls (transmitted-docs and send-invoices) build a URL with a doubled slash before `myDATAProvider`, so they do not reach the intended endpoint. `RequestVatInfo` ignores the "grouped per day" option: even when it is set in the request parameters, it never reaches the service. Both should work as documented, so that provider users can test against the dev site and VAT info can be fetched as daily totals. Both behaviours should be covered by tests.

In dev mode, `ProviderRequestTransmittedDocs` and `ProviderSendInvoices` build their URL as `BaseURL + "/myDATAProvider/" + MethodCallName(m)`. The expected URI puts a single slash between the host and `myDATAProvider`, so `BaseURL` probably already ends in a slash. The fix is to drop the leading slash from that literal and leave the non-dev branch alone. Trimming `BaseURL` would also work, but it would touch every method's URL for one bad literal. Separately, the query-parameter map passed for `RequestVatInfo` has entries for `dateFrom`, `dateTo`, `entityVatNumber` and others, but none for `GroupedPerDay`. It needs a `GroupedPerDay` entry taken from `rp.GroupedPerDay`.

The stub serves the provider calls at the plain endpoint names, so it cannot check the dev-only URL. In the provider test I want the real dev URL without leaving the machine. I point `https_proxy` at a free local port with nothing listening, so the request fails fast. I build a `MyDATA` with `Dev: true` and a `LogInstance` writing into the stub's data folder. Then I assert that the call fails and that the log holds the exact single-slash URI with `issuervat=123456789`. The previous proxy value must be restored in a `finally` block, or other tests would inherit the dead proxy. This relies on the log writing the URI before or regardless of the failure, and that is worth a check.

For VAT info I call `RequestVatInfo` with params `17/08/2020;17/08/2020;;true`. I assert success, an `<issueDate>2020-08-17</issueDate>` element, and no `<mark>`. A response grouped per day should carry daily totals rather than per-invoice marks. This only pins the flag down if the stub really changes its output when `GroupedPerDay` is present, and that still needs a look.